The scene-building helper that makes a named object and gives it a SpriteRenderer is called `Art`. The name suggests that it loads or owns artwork, but it only makes an object that can be drawn. Readers of the stage, enemy, projectile and skill setup keep misreading it. The word also reads like a type or an asset folder, which gets confusing next to the `Sprites(...)` helper and Unity's own sprite types. I want it renamed to something that says "this object is rendered as a sprite". The built scenes must stay exactly the same.

Right now `Art(name, parent, tag = null)` calls `Obj(name, parent, tag)` and then adds a `SpriteRenderer` to the result. It is one of the most used helpers in `Scenes`. The stage and its back, LED and speakers go through it. So do the lamps that are wired into `Stage` fields, the barriers, and prefabs such as the heart, bubble, butterfly, nachos, sonic orb and arrow, and the pentagram flame. The enemy factory, the musician factory, the projectile "Look" child and the `Dropped<T>` items use it too. Every call site relies on it only for "an object with a sprite renderer". None of them treats it as loading or picking art.

The problem is the name. `Art` tells a reader nothing about what is attached, and it sounds like a noun for assets. Beside lines like `Set(stage, list, Sprites(5))`, it is easy to think `Art` fills in real sprite data when it does not. Someone tracing why an enemy shows nothing would reasonably look inside `Art` for a sprite assignment. I want a name that says what actually happens: the object gets drawn.

I'm choosing `Drawn`. The obvious alternatives that the code hints at are worse. `Sprite` would clash with `UnityEngine.Sprite` and sit awkwardly next to the existing `Sprites` helper. `SpriteObj` or `Rendered` read clumsily in expressions like `Drawn("Guitar", guitarist.transform).GetComponent<SpriteRenderer>()`. `Drawn` fits the existing style of short adjective- or noun-like factory names such as `Obj`, `Dropped`, `Fader` and `Point`. It also keeps long one-liners, like the lamp loop that calls `Set(stage, ..., Drawn(lamp, lights))`, at about their current length.

This is a rename only, so the signature must stay identical: same parameters, the optional `tag` defaulting to null, the same body. The tag strings passed in, "Stage", "Barriers" and "enemy", stay as they are. So do the object names, including `GameSetting.NAME_SHADOW_PREFAB` and `GameSetting.NAME_HEALTH_BAR`. Code may look those up by name, so the hierarchy must not change. I need to update every call in this file: the stage block, the prefabs, the guitarist's guitar, the tramp event and its `Body` renderer, `DraculaSmog`, the skills, the bunny's heart effect, and the `Enemy`, `Musician`, projectile and `Dropped` helpers. `Scenes` is a partial class, so the other parts might also call the old name. I still need to check those. The compiler will flag any I miss, but it is better to search first.

One subtle case is `Drawn("LED", stage.transform.Find("StageBack"))`. It depends on `StageBack` having been created just before under the same name, so the order of those calls must stay the same. Another is the `guitar` field. It takes `GetComponent<SpriteRenderer>()` from the result, so it still depends on the helper adding that component, and that part of the body does not change.

As for testing, a rename has no behaviour to assert beyond "nothing changed". The useful check is that the project compiles with no leftover reference to the old name. After that, building the scene should give the same object hierarchy as before, with the same names, tags and components. In particular, the stage lamp fields, each enemy's shadow and health bar children, and the `SpriteRenderer` on every drawn object should all match. If there is a scene-construction test, it should keep passing untouched. If there is none, a quick comparison of the built hierarchy is enough.